In the file browser, a file's status badge shows the status from when the file was first listed, even though the status text beside it is recomputed on every load. Reloading a folder after a backup leaves old badges. The icon lists also keep growing as more folders are browsed. Errors are hidden: a folder that fails to expand in the tree just shows nothing, and an unexpected failure while listing files is silently ignored. I want the badges to reflect current status, errors to be visible to the user, and the drawing code to stop leaking graphics objects.

Today the file list load clears `_listView.Items` but never clears `_imageListSmall` or `_imageListLarge`. Each file's overlay icon is stored under its full path, and the `ContainsKey` check skips building it when the key already exists. So the first badge drawn for a path is the one shown for the rest of the session, while the status text is worked out fresh each time. That mismatch is the bug. It also means the image lists hold an entry for every file ever listed, across every folder visited.

The simplest fix that keeps the existing keying is to clear both image lists at the start of each load, right after the items are cleared, and then put the "folder" icon back at 16 and 32 pixels with `CreateFolderIcon`. After that the existing `ContainsKey` guard means "made once per load", so I keep the guard and only reword its comment. I could instead drop the guard and replace the entry each time, but then the lists would still grow with every folder browsed. Clearing bounds them to this folder's files plus the folder icon. Because the list items are cleared first, no item is left pointing at a key that has gone. I still need to check whether the tree view or anything else uses these same image lists and relies on keys other than "folder". If it does, clearing would blank those icons.

For errors, the tree expansion handler has a bare `catch { }`. When reading a subfolder throws, the node expands to nothing, and the user cannot tell an empty folder from one that failed. I'll add a child node carrying the exception message in red under `e.Node`. If the failure happens midway, the node shows the children added so far plus the error line, which is acceptable. In the list load, the access-denied case already has its own message, but the general `catch (Exception)` swallows everything else. It should show `ex.Message` in an error box, matching the other files, which now log instead of swallowing.

The rest is resource hygiene, and it matters more now that icons are rebuilt on every load. In `CreateFolderIcon` the brush and pen become `using` declarations. The shadow brush in the overlay drawing moves into a `using` block like the badge brush beside it. The base icon is disposed once the overlay has been drawn and before it is returned. When rescaling the associated icon, the intermediate bitmap from `ToBitmap()` is disposed once the resized copy exists. I need to confirm `baseIcon` is not cached or shared elsewhere before disposing it.

A test should load a folder and note a file's badge, change that file's backup status, and reload. The badge should now match the status text. After the reload, the image list count should be the folder's file count plus one. Making a subfolder unreadable should produce a red message node on expand, and forcing an unexpected exception during the list load should raise the error dialog rather than a silently partial list.